The application's main tray window is still named like a throwaway designer experiment, so its purpose isn't clear. It should carry a proper main-form identity and work cleanly with the WinForms designer, so it can be maintained visually alongside its generated layout code.

Right now the class is declared as a plain, non-partial DesignerTestForm deriving from Form. It holds lazy services such as _embeddedResourceFactory and _uiTaskDispatcher, plus UI fields like trayIcon and contextMenuStrip1. The name implies a test scaffold, yet it is clearly the form that owns the tray icon and its context menu. Because it is not partial, designer-generated code cannot live in a separate file next to it.

I'll rename the class and its constructor to GlobalMainForm and make it partial. I'm keeping the constructor signature, with its Lazy<IPlatformUtilities>, Lazy<IGlobalHostExtensionManagementService>, Lazy<IPlatformEnvVarResolver> and other parameters, unchanged so dependency injection still resolves it the same way. Other places probably need updating too: DI registrations, any code that creates or resolves DesignerTestForm, and the matching designer/resx files, which also have to become the GlobalMainForm partial. A build that resolves the form from the container should confirm that nothing still refers to the old name.